A GSTR-1 return re-import that fails validation must not displace the current section version. Today the duplicate-and-revision test only checks that an identical file is refused and a revised file supersedes the original. We need assurance that a failed import leaves the last good revision as the only current version, so that reconciliation keeps reading valid data.

The existing test imports a B2B file, checks that re-importing the same file is refused, then imports a revised file. It asserts the revised file becomes section version 2 and current, and that the original is no longer current and is marked Superseded. It says nothing about an import that fails. If versioning runs before validation, a bad file could take the version slot or demote the revised import. That would leave the section with no usable current data, or with a current version that never posted. The versioning code probably needs a check to confirm it only supersedes on success.

I am extending this test instead of writing a new one because the seeded company, the header and the revised import are already set up here. I rename it to cover the new case. The extra step imports a row with an empty invoice number under the same gstr1 options, which should fail. I assert the status is ImportStatus.Failed. Then I reload the import history and assert that the set of entries with IsCurrentSectionVersion is exactly the revised import's ImportHistoryId.